The combat UI's mission view model has no tests, and several behaviours the match screen relies on can break without anyone noticing. In an online match it must recognise the local player by id, so that opponents are not treated as "own". It must build the turn order only once turn slots exist, count total and own turns, and pass every turn change to listeners. After disposal it must stop reacting to turns, even when it is disposed twice, since both the UI and its chat dispose it. Please cover all of this with a test.

The test class currently covers inventory view models, such as the extension-slot count reacting to space modifiers and ignoring them after Dispose. MissionViewModel, which drives the combat UI, has no test. As I understand it, it takes a Scene and CombatUserInterfaceData, exposes IsOwnPlayer, a TurnOrder property that stays null until turn slots are assigned, and an OnTurnChanged event. The risk is that ownership gets keyed on the wrong player info, or that Dispose leaves a subscription on the VisualEntityManager, and nothing would catch it. I want to write this down as a test rather than change production code.

I want to use real objects where I can instead of mocks. I'll build ClientPlayerInfos from two players, where the local player id is 7 and the other is 9. I'll use a real VisualEntityManager over a VisualEntityRegistry and a Selection over a SelectionStateManager. The Scene also gets a TurnTimeoutHandler with a 30-second TurnTimer. Many Scene and MissionViewModel constructor arguments will be null. I believe the code under test tolerates that, but this still needs a look when I run the test. The many-argument ClientPlayerInfo constructor belongs in a small helper so the test body stays readable. It needs using directives for the client mission, visualization, UI and shared interface namespaces, while System.Guid is written out in full.

The sequence to pin down goes like this. IsOwnPlayer is true for 7 and false for 9, and TurnOrder.Value is null before any slots exist. I then call InitializeTurnSlots with the order own, enemy, own, and expect a turn order with three slots. I keep a reference to that turn order, because after disposal I need to check that the same object stops counting. Two calls to StartNextTurn should fire OnTurnChanged twice and give TotalTurnCount 2 and OwnTurnCount 1. IsOwn should then be false, since the second turn belongs to the enemy. That last point probably depends on the first turn mapping to the first slot. If the assertions disagree, I'll check how the manager advances before I assume the view model is wrong.

The disposal edge case matters. Dispose is called twice, because in practice the chat also disposes the view model, and the second call must not throw. After that, one more StartNextTurn must leave the turn-change count at 2 and TotalTurnCount at 2. That proves the view model and the turn order it created both unsubscribe.

I'm choosing to add a test only, not restructure MissionViewModel for easier construction. That keeps the change small, and it exercises the real wiring between the entity manager and the view model, which is exactly where an unsubscribe bug would live. The comment above the test should state the behaviour in plain terms, so a future failure explains itself.